The factor of 27 that converts the QTK soil quick test into a potassium amount is typed as a bare literal in several separate places: block, crop, horticultural, pastoral and soil code. It should be defined once, so all these calculations stay consistent and can be adjusted together.

In the horticultural block's potassium leaching calculation, potassiumAvailable is computed as Soil.Tests.QTK times 27 plus fertiliser K. The same literal 27 appears in the block's K leach-out case, the crop and pastoral urine leaching paths, the crop soil concentration setup, and the soil helper CalculatePotassium. If the factor ever changes, or one copy is mistyped, potassium results would disagree depending on block type. Calcium, magnesium and sodium already take their factors from SoilData (for example soiQTCaconv) rather than from literals.

I'll add a single constant, SoilData.QTK_Conv, and use it in all six places. Making K per-soil through ReadSoilData would be a larger behaviour change. The comments describing "× 27" can stay, but the constant must be exactly 27 so that results do not move. A test should check that CalculatePotassium(10) still returns 270, and that leaching outputs for a fixed QTK and fertiliser K are unchanged.